On the rubric administration page, creating, editing and deleting rubrics fails because those calls reach the API without the logged-in user's bearer token, so it probably rejects them. The rubric grid also misbehaves when the API returns no rubrics or an unreadable body. Rubric changes should work for a logged-in user, and an empty list should not be treated as a failure.

The page builds a RestClient against UrlApi and sends POST, PUT and DELETE requests to "Rubric". None of them carries an Authorization header, while other pages already send "Bearer " plus the token of the LoginViewModel kept in Session. The API probably requires that token on these endpoints. I could write a shared helper that builds authorized requests, but every other page adds the header inline. So I add the same one-line header to each of the three requests here, reading the token from Session["LoginViewModel"], and do the same for the SubRubric POST and DELETE. This still throws if the session has no LoginViewModel. I leave that as it is because these handlers assume a logged-in user, though another page now uses Usuario?.Token on its GETs.

The load path checks response.IsSuccessful && Rubrics.Count > 0. If GetContent returns null, for example when the body is empty, that throws. It also refuses to bind an empty list, so the grid keeps stale rows after the last rubric is deleted. Checking Rubrics != null instead lets an empty list bind to gvRubros and only skips binding when nothing could be read. A test should check that an empty successful response clears the grid. It should also check that add, edit and delete requests carry the Authorization header with the session token.